The `Currency` enum carries several extra names for the same values: `Bitcoin` and `BTC`, `Litecoin` and `LTC`, and `Rub`, `Rubble` and `RBL` for `RUB`. It also holds `Crypto` and `Fiat`, which mark which side of a rate is shown, and an `FxRubles` alias for `FennoVex`. Code across the app mixes these spellings, so the same check reads differently from one file to the next. Switches can also collide on duplicate values. The enum should offer one name per currency, the ISO-style code, and every caller should use it.

In this bank card view model, the RUB special case is spelled `Currency.Rub` everywhere. It sets the minimum purchase amount when not withdrawing, the " (RUB)" suffix on the sum label, and the skip of `ReserveHandling` for RUB. It also picks the "AddQuestionRub" confirmation title, chooses `MoneySum` rather than `FundsSum` for `SumCrypto`, and adds the extra `MinInAmount` check on add-funds. `IsPercentFee` is true exactly when the current currency is RUB. `Rub` is only an alias of `RUB`, so all of this already works. The trouble is that once the alias block goes away, these references no longer compile.

I plan to drop the aliases entirely rather than keep them marked obsolete. Keeping them is what produced the spread of spellings in the first place. Aliases with equal values also make switch statements brittle, since two case labels for one value fail to compile, and readers can't tell that `Rubble` and `RBL` mean the same currency. Renaming every use to `RUB` is purely mechanical, because the numeric values match. None of these conditions changes meaning, and I'm not touching the percent-fee or reserve behaviour.

The harder case is `Crypto`/`Fiat`, which had their own values after `ZWL`. Removing them moves `Empty` down. `Tether`, `FennoVex` and `Ethereum` are pinned relative to `Empty`, so their numbers move too. Anything that persists or transmits the numeric value of those members needs a look. Settings storage and server mappers are the likely places. The rate toggle that used `Crypto`/`Fiat` would switch to `BTC`/`RUB`. That only works if nothing else ever stores a real BTC or RUB in that field with a different meaning, and that needs checking. `FxRubles` becomes `FennoVex` in the Android fragments. Other files need the same renames: the reserve status switch, the currency name service, settings defaults, the exchange view model's `FiatCurrency`, the fallback mapping in transaction loading, and the test command string "Litecoin". The harness probably parses that string by enum name, so it has to become "LTC".

For tests, I'd check that `IsPercentFee` is true for `RUB` and false for `BTC`. For RUB, the minimum purchase amount should come from the settings-service path, not the payment-currency proxy. The add-funds minimum check should still apply `MinInAmount` only for non-RUB. The existing currency-change test should pass with `LTC`. A test that round-trips `Empty`, `Tether` and `FennoVex` through storage would show whether the shifted numbers break anything saved.